The "自动循环发送" box on the command table, which sends the ticked command rows in turn, is still called checkBox21 in the designer and in its Click handler. The name says nothing about what the control does. It also reads as if it were part of the numbered row controls, and a comment on the field has to warn readers not to trust the name. I want this control to carry a name that says it is the auto-cycle master box. The behaviour, layout and caption should stay exactly as they are now, and the UI tests should find it by its new name.

Today the master auto-send check box is declared, constructed, laid out and added to Controls as checkBox21. Its Click event goes to checkBox21_Click. That handler reads checkBox21.Checked to decide several things: whether any of the sixteen CMD rows is ticked, whether to offer opening the port, whether a bad period should untick it, and whether to lock the per-row boxes. The name is a designer default. Next to CMDTimer11 and the CMD01chBox family it suggests a numbering that does not exist, which is why the field comment tells readers to go by the wired handlers instead. A descriptive name removes the need for that warning.

I'll rename it to AutoCycleCheckBox throughout. In the designer file that covers the field, the constructor call, the property block (Name string included), the event hookup and Controls.Add. The handler becomes AutoCycleCheckBox_Click, and every read and write of Checked inside it follows. Location, Size, TabIndex, Text and the Click wiring stay identical, so nothing changes on screen. I'm renaming rather than adding a wrapper property or leaving a second alias, because two names for one control would bring back the confusion. I'll rewrite the field comment to describe what the box does and to note that declaration order is irrelevant.

The Name property matters beyond compilation. The tests look controls up by string through Tick and Check, so every "checkBox21" literal there has to become "AutoCycleCheckBox". Otherwise they fail at runtime rather than build time. I'll also search the rest of the project for any remaining checkBox21 references. The existing tests already cover the behaviour worth pinning: alternating sends for rows 2 and 5, the no-row warning, the declined port prompt, and range errors on periods. Those tests passing under the new name shows that only the name changed.